The message prompt template resource keys are misspelled as "MsgPropmt…" ("MsgPropmtNoOkButton", "MsgPropmtNoBorderWithOkButton"). They should be spelled "MsgPrompt…" everywhere they are defined and looked up. The typo is easy to repeat in new code, and it makes searching for these templates harder.

In this view model, the buy-me popup and the restore-default-tasks confirmation both call XamlResourceHelper.GetResourceFromMergedDictionaries<ControlTemplate> with the misspelled keys. If the lookup returns null, the code just skips setting Template. That means a key that does not match fails silently: the prompt falls back to its default look and nothing throws. So the rename has to be complete and consistent. Every C# lookup and the XAML definitions of these keys, probably in the theme resource dictionaries, must change together. The other view models that use the same two keys need the same fix.

I'm renaming the keys instead of adding correctly spelled aliases next to the old ones. Keeping both names would leave the typo in place and split usage between two keys. The existing test that asserts _app.Resources contains the template after the WVGA theme is merged should use the new key. That keeps the test proving the XAML definition and the code agree.